In the communication settings dialog, typing a baud rate that is not a whole number into the editable rate box makes confirming throw an exception instead of being handled. Invalid input should bring up a tip message and keep the dialog open. Also, when switching connection type, the secondary UDP fields do not show or hide along with the primary ones. They should follow the same visibility as the primary fields.

On confirm, the handler strips " bps" from comBaute.Text and passes the result to Convert.ToInt32. The box is editable, so any non-numeric text throws. I'll switch to int.TryParse. On failure I'll call AppCommon.ShowTips with a tips code and return before anything else runs, so the dialog stays open. I'm using "M0004", but I still need to check that this code exists in the tips resources and that its wording suits a bad baud rate. CSysMess.Port is set just before the parse, so a rejected rate still leaves the new port in CSysMess, much as the existing comment describes for a failed open. CSysMess.BaudRate is assigned only after a successful parse.

In the connection-type switch handler, comPrimary and txtPrimary are shown only when btnUDP is chosen. comSecond and txtSecond should toggle with them, so I'll give them the same condition. Tests should cover three cases. Text like "abc bps" shows the tip and leaves CSysMess.BaudRate unchanged. "115200 bps" parses to 115200. Switching between UDP and the other types shows or hides both primary and secondary fields together.